When a user ticks one row in the purchase-order bill list and prints, the printout brings in every line of that bill. It should print only the ticked row. Each list row is one bill line, so the user has already picked the exact line to print, and the header should come from that same row. Today the existing test only checks that the header shows the ticked bill's number. It uses one-line bills, so it cannot catch extra lines on the printout. The test should also prove that exactly the ticked line is printed.

At present FillRecordToReport_FstRow takes the value in iMainCol of row iRow and walks every grid row. It adds a record for each non-new row with the same bill number, so a list print of one ticked row pulls in all sibling lines of that bill. The list grid shows one row per bill line. A user who ticks a single row expects that line alone, and BeforePostRecord already takes the header from the same row. I am reducing the function to add just grd.Rows[iRow] when iRow is in range. I could keep the bill-number grouping and let the caller decide instead, but the list offers no other way to pick a line, so a single record is the simplest rule that matches what the user chose.

The test List_PrintTheTickedRow_LinesComeFromThatBillNotTheCurrentRow needs a two-line bill to mean anything. I build POT-LPTA by hand with a second row: material id 2, unit 1, qty 3, price 2. I call Sub_RowCount so the amounts are worked out, then save and close. The test used to tick Rows[1]. That index is fragile once a bill has more than one line, so I find the row whose bill number and material code read "POT-LPTA/M002" through ListBillNos and select that one.

After printing, the template output file should hold one tab-separated field-name line followed by exactly one record. I assert the line count, then look up the 物料代码 and 数量 columns by name, not by position. I run the quantity through ClsPub.isDoule so that "3" and "3.00" both match, and expect "M002/3". The existing checks stay: the header shows POT-LPTA and never POT-LPTB.